The framing updater still leans on the framing repository and the wall element-utility namespaces for three things: getting the host's profile in a layer, telling whether the host is a curtain wall, and reading a connecting frame's top-plate height. Because of this the updater is tied to assemblies it should not need, and an unqualified curtain-wall name can resolve to the wrong type. The updater should depend only on this add-in's own framing helpers. Profiles, the curtain-wall support-stud step and the split offsets of connecting plates must come out exactly as they do now.

Today FramingUpdater gets two values through extension methods and one through a static analyzer call. In the constructor, _wallsProfile comes from frameHost.GetFrameHostsProfileInLayer(layer, useCurrentLayerAsProfileface, frame?.GetOffsetInfo()). The curtain-wall check after the mixed nogging update calls CurtainWallModel.CurtainWallAnalyzer.IsCurtainWall(FrameHost). When a plate is split against an intersecting profile, its SplitOffset is connectingFrame.GetTop_Plate_h(). Those extension calls are probably why the file still imports LanmeNo.Repository.Framing and LanmeNo.ElementUtils.Wall. That pulls in namespaces the updater should not depend on, and the bare CurtainWallModel name resolves by whatever is in scope.

I will call the helpers as plain static methods: HostObjectProfileInLayerUtils.GetFrameHostsProfileInLayer with frameHost as the first argument, and PlateFrameExtensionUtils.GetTop_Plate_h with connectingFrame. I will write the analyzer with its full path, Classes.Profile.CurtainWallModel.CurtainWallAnalyzer. With the call sites explicit, both usings can go. I could re-export the extension methods under a closer namespace, but then the link would stay hidden and the name clash could come back. A static call shows at the call site exactly which helper runs. Passing a null frameHost or a null offset info behaves the same as before, because an extension method already receives its receiver as an ordinary argument.

Removing the usings may break other code in the file that silently used them. I need to compile and check every other call that came from those two namespaces. The neighbouring helpers that FramingUpdater uses belong to the same effort: re-running start/end data on the frame's openings, defaulting the build-in-place flag, writing the slope with the ground, the mixed nogging order, and frame-wide marking. Those each live in their own class, so the updater needs nothing from the repository side.

Tests should show no change in behaviour. For the same host, layer, flag and offset info, the profile must match what the old call gave, including when frame is null. A curtain-wall host must still reach AdditionalVerticalSupportStudGroupUpdater, and a normal wall must not. The split info on a connecting plate must still carry the connecting frame's top-plate height as SplitOffset, together with PlateRowNumber 0.